The sample-planning code that builds point jobs, grids and zone-based sample plans refers to the BlackBox API client model types by a partial name, BlackBoxAPI.Client.Model. Those types now need to be reached through their full Alriria namespace, and the partial references no longer resolve reliably to the one client model the rest of the application uses. Every customer, farm, field, map, job and association type in this class should point unambiguously at the Alriria BlackBox API client, so the project builds and the planning code trades the same DTO types as the shared state and helpers.

This class keeps a static customer and job for cancelling a temporary point job. It reads a boundary for a chosen map, builds normal, shuffled and alternating grids inside that boundary, creates a sample plan from a zone XML file and links it to its zone map, and sets up a rotated grid from the selected customer and field. All of this works on DTOs from the API client: CustomerDTO, FarmDTO, FieldDTO, MapDTO, JobDTO and NewAssociationDTO, plus the nested MapTypeEnum and AssociationTypeEnum. Each one is written today as BlackBoxAPI.Client.Model.Something.

That partial name is the problem. The client model is meant to live under Alriria.BlackBoxAPI. A partial name like BlackBoxAPI.Client only finds it through an import or the root namespace, and it can probably resolve somewhere else or become ambiguous as references shift. The values these signatures take and return come from other places: CustomerStoreAPI.GetState, MapHandler and APIFileIO. Those probably already use or expect the Alriria-qualified types, so the two sides have to name the same types.

My fix is to write the full Alriria.BlackBoxAPI.Client.Model path at every use in the class. That covers the two shared fields, the parameters of TemporaryPointJob, ReadBoundary and the four Build*Grid methods, the full signature and locals of CreateSamplePlanFromZoneXML, and the locals in InitialiseRotatedGrid. I could add an Imports line and keep the short names. But the trouble is exactly that a short prefix resolves in more than one way, and the related files I'm touching also spell the full path at each use. Spelling it out keeps this file the same as those and leaves no room for the compiler to pick something else. No method body changes beyond the type names. The grid loops, the double XML load, the ".xml" filename check and the early Nothing returns all stay as they are.

A few spots are easy to miss because they are expressions, not declarations. One is the NewAssociationDTO constructor call, whose enum argument AssociationTypeEnum.Map also needs the full path. Another is MapDTO.MapTypeEnum.Boundary passed to MapHandler.GetLatestBoundaryFilenameWithPathForField. A third is the generic List(Of NewAssociationDTO), both where it is declared and where it is created. If I miss any of these, the build breaks or the types stay mismatched against the qualified types around them.

The same qualification is also needed elsewhere. ShapeImportHelper declares its selected customer, farm and field, its map lists, and the FieldDTO loop variable with the short prefix. Its EnumUtils.getEnumName call goes through BlackBoxAPI.Client.Client, so that needs the Alriria prefix too. ShapeExportNProductDTO's five JobDTO slots and FarmMapBuilder's CType to MapTypeEnum need the same treatment. The BBCoreWSHelper changes to the web service calls are separate and don't affect this class. The rest of the project should still be searched for leftover partial BlackBoxAPI references.

For verification, the main check is that the solution compiles with no ambiguous-name or type-mismatch errors in this class and its callers. At runtime, the state assignments in InitialiseRotatedGrid should accept CustomerStoreAPI's selectedCustomer and selectedField without conversion. CreateSamplePlanFromZoneXML should still return a JobDTO that carries one Map association pointing at zoneMap.Id. TemporaryPointJob should still store its customer and job so a later cancel can find them.